The nullable date picker control and the pick-list code carry redundant casts, such as `(DateTime?)null` in conditional expressions and `Barcode as Barcode` where the value already has that type. They clutter the code and trigger style warnings. I want them cleaned up with no change in behaviour.

In `NullableDatePicker`, `OnPropertyChanged` sets `NullableDate` to `(DateTime?)null` when `IsNullDate(Date)` holds, and otherwise to `Date`. `PropChanged` does the same with `newVal`. The cast on the `null` branch was needed only when a conditional had to have a natural type. Both assignments target a `DateTime?` property, so with target-typed conditionals the bare `null` is enough. I still need to check that the project's language version supports this. In `PropChanged` the `(DateTime?)newVal` cast must stay, because `newVal` is `object` and that cast does the unboxing.

The grouping key in the pick-list view model is an anonymous type, so it has no target type. Dropping the cast there only compiles if `PromisedDate` is already nullable, which is probably the case but should be confirmed. The `as Barcode` casts look redundant too, assuming `Barcode` is already typed that way. Tests should confirm that a null date still gives a null `NullableDate`, that a real date round-trips, and that date-filtered grouping behaves as before.